The ArtiQ quality grade display throws a NullReferenceException when a pre or post QCG response deserializes but has no session result. Instead of crashing, the view should show "-" for any grade it cannot find, like it already does when the whole response is missing.

The getter builds a "FVC / FEV1 / FVC / FEV1" string from two deserialized ArtiQ01QCGResponse objects, pre and post. It already guards the response itself with a null-conditional, so a null or undeserializable JSON yields "-". But it then dereferences SessionResult directly. A response with an empty or missing session result therefore throws inside a property getter, which probably takes down the binding or the view. The fix is to make the SessionResult access null-conditional too. The existing null-coalescing to "-" then covers this case as well.

I prefer this to wrapping everything in a try/catch or adding explicit if-checks. It keeps each grade independent, so a missing pre result still shows the post grades, and it matches the style already there. A test should deserialize JSON with no session result for pre, post or both, and expect "-" in the right slots. It should also check that grades that are present still come through.